The test helpers that click a link label the way a user would, and that write a script recording its own arguments, are private to one test class. New test classes need the same behaviour, for example panels that open help or run tools. They should reuse these helpers instead of copying them.

Today ClickLink fires a LinkLabel's LinkClicked path by calling the non-public OnLinkClicked through reflection with the first link. Recorder writes a small shell script that appends its arguments to record.txt in the given folder and returns the script's path. Both are private static, so only their own class can use them. The new event store tests for the database fill-up panel probably need to click its help link and check what got launched. Copying the reflection trick and the script body into each test class would let the copies drift apart.

The smallest fix is to widen both helpers to internal. The test assembly can then share them, and the public surface stays as it is. I could move them to TestHost, but that would mean touching every caller for no real gain. Their behaviour stays exactly the same. The existing tests that call them must still pass, and the new tests will call them through this class's name.